The staff window sometimes leaves a staff member's role label blank or stale. The label is only written when the dropdown has to be switched, so a housekeeper or seller whose dropdown already matches never gets its role text. Also, after a boat is repaired or refueled, the confirmation message does not reliably stay visible. Both should show correctly every time.

In the staff refresh loop, each entry checks the staff type and, only if `StaffDropdown[i].value` differs from the expected index (0 for housekeeper, 1 for shop worker), sets the value and writes `StaffRole[i].text`. If the dropdown already holds the right value, for example a freshly shown row whose dropdown defaults to 0, the role text is never set. It can then show an empty or leftover string, and it won't follow a language change either. The fix is to keep the guard around the dropdown assignment, probably so its change callback isn't fired needlessly, and always write the localized role text afterwards. A check worth making is that a housekeeper row whose dropdown already reads 0 still shows the "staffHousekeeper" text.

In `VehicleRepaired` and `VehicleRefueled`, the code shows the "boatRepaired" or "boatRefueled" message, plays the sound, and only then calls `SailingPrepareWindow(tempSavedVehicle, false)`. Rebuilding the window last probably clears or overwrites the message just set. Calling `SailingPrepareWindow` first and showing the message after means the message survives the refresh. I should still confirm that `SailingPrepareWindow` is what resets the message area. The sound stays after the message and keeps firing for non-boat vehicles as it does now. A test should confirm the message is still visible after the call.